Saving an MDF-e with no insurance endorsement rows fails on the endorsement step. The save method also returns success even after a unit, seal, driver or endorsement helper has recorded an error. Manifests without endorsements should save and duplicate cleanly, and any helper error should reach the caller.

The endorsement save routine reads GravaMdfe.gravaaverbseguro[0].seq_seguro without checking the list first, so an empty list throws instead of being treated as "nothing to do". The main save method also ends with a bare return of "". Some helpers, the unit, seal, driver and endorsement ones, only set MsgErro and do not return false the way gravaMdfeCompPag and the others do. Their failures are therefore lost. The plan is to guard the indexer with a Count check and to return MsgErro at the end, which stays empty when nothing failed. That is smaller than changing every helper to return a bool.

The duplication test should build a manifest with the predominant product, owner, RNTRC and endorsement list all cleared, and check that DuplicaMDfe still succeeds. Another test should make a seal too long for its column and check that an error comes back and the earlier placa stays unchanged, so the whole save is undone. Whether the rollback actually happens depends on how the caller handles a non-empty return, so that path still needs a look.